In `LevelSelectBlock.hitByBall`, the check that a level isn't already chosen is written as a comparison against a local flag named `nolevelselected` that holds `true`. This double negative is hard to read. The behaviour should stay the same but read plainly. The "Kinnect" misspelling in a nearby comment should also be fixed.

Right now `hitByBall` sets a local bool `nolevelselected` to true and then tests `blockManager.levelSelected != nolevelselected`. That is just "levelSelected is false". But the name suggests the opposite of what the comparison does, so a reader has to stop and work it out. I'll drop the local and test `!blockManager.levelSelected` directly next to `isComplete >= 0`. That is logically identical, so the first-hit-wins behaviour the comment describes doesn't change. I prefer this to renaming the local, because a constant that is only compared once adds nothing.

While I'm in the file, I'll also fix the "Kinnect" typo in the comment above `grabThisObject`. Nothing else needs to change.

A test should pin down three cases:
- When `isComplete` is at least 0 and `levelSelected` is false, a hit sets `activated` to true.
- When `levelSelected` is already true, a hit leaves the block inactive.
- When `isComplete` is negative, a hit never activates the block.